Callers in the statement visualization code have to call the conversion helpers for data values and text spans as plain static methods, passing the value or span as the first argument. They should read fluently as method calls on the value or span itself. That shortens call sites and makes conversions easier to chain.

Today ToOzValueWithSpan takes an IDataValue, a TextSpan and a container SyntaxNode as ordinary parameters. ToNormalizedOzTextSpan takes a TextSpan and a container. Both sit in a static class in the SolvaVex.StatementVisualization namespace, presumably alongside other converters. I want them usable as value.ToOzValueWithSpan(span, container) and span.ToNormalizedOzTextSpan(container). Adding the this modifier to the first parameter does that without changing the bodies or the signatures otherwise. It also keeps existing static-style calls compiling, so nothing breaks; I could leave old call sites alone but will probably rewrite them in the other files for consistency.

Things still worth checking: the enclosing class must be static and non-generic, which it likely is given the static methods. Also, TextSpan is a Roslyn struct used widely, so any other extension with the same name in an imported namespace could clash. A test should confirm both calling forms produce identical OzTextSpan and OzValueWithSpan results for the same inputs.